Several UI tests repeat the same steps to start a new game: open the title page, pick a save slot's new-game button, then choose country and origin. Only then do they diverge at the talent page. The duplication is noisy and fragile. Tests need a shared way to reach the talent page with any slot, country and origin, and then act on their own.

The harness's 新游戏 helper runs the whole flow. It clicks 开始游戏, presses the 蓝色按钮 on slot row #1, chooses 国家 and 出身, then clicks a talent and asserts that 游戏页面 is shown. Some tests can't use it. One test invokes the talent button's onClick directly and then steps frames before 初始化玩家. Another uses slot 3. So both copy the first four clicks by hand. I'll split the flow: a protected helper takes 国家, 出身 and a slot 槽 that defaults to 1, and stops on the talent page. 新游戏 then calls it and adds the talent click and the assertion, so its behaviour is unchanged. The slot goes into the path through interpolation.

I'm not adding optional "stop early" flags to 新游戏. Returning at the talent page is simpler and keeps each caller's own talent step clear. The two tests in 首页Tests move to the new helper. 国家Tests has its own repeated open/confirm/close steps, and folding them into a local helper is the same kind of cleanup. No behaviour changes, so the existing tests should still pass. The slot-3 save test covers a non-default slot.